Several ability tests pass without proving that the abilities do anything to the match. The frost test only checks animator values on a beast, the tide test accepts any push of the battle bar past the middle (ordinary hits could cause it), and the titan test passes if either the ability stores damage or the opponent simply has pending damage. The frost, tide and titan tests should instead pin down each ability's gameplay effect: frost's extra beats of damage, tide's fixed bar pushes per perfect hit, and titan actually storing damage. Otherwise a broken ability could still pass.

Today the frost test starts the ability through StartWithAbility with a perfect light, looks up a DamageResolver it never uses, waits for the animator float "X3" on Beast(0) to reach 1, checks that an "Ability" trigger was set, and waits for "Attack5". All of that is presentation: it says the animation was told about three extra beats, not that three extra beats of damage reached the opponent. The tide test waits for an AbilityVFX with a particular blue start colour and then for the bar's NormalisedPosition to exceed 0.5. Normal hits also move the bar, so that second wait proves little about the effect itself. The titan test's stored-damage wait ends on m_storedPendingDamage being above zero or Player(1).PendingDamage being above zero, and the second half can be true without the ability storing anything.

For frost I want a setup where only the local player's damage is in play. An AIBattle with GameData's RecordedPlayerData set to a fresh, empty PlayerTrackRecord should make the AI replay a run with no hits, so pending damage on Player(0) probably comes only from the local side. The local player is Player(1) here, with frost as localChampion. I reach the first tap note with UntilTrackTime, tap the local lane to light a light, press "Ability", and assert the ability is active. I then subscribe to Player(0).OnPendingDamageChanged and count only positive deltas, hit the second tap note, and give it half a second. The perfect hit plus its three extra beats should give exactly four. The override attack is then checked on Beast(1), the local beast, rather than Beast(0).

For tide I keep StartWithAbility but count bar movements through OnPositionChanged, accepting only deltas within 0.0001 of 0.03, so ordinary hit movement does not inflate the count. I wait until BattleTests.Hits(0) holds two hits, allow 0.4 seconds for the effects to land, and expect exactly two steps. The VFX colour check stays, now as an assertion after the fact, because it still confirms the effect was spawned with the tide colour. The list of hits needs System.Collections.Generic.

For titan the fix is to drop the alternative condition and wait on m_storedPendingDamage alone. If the ability fails to store damage the test should time out instead of passing on the opponent's pending damage.

The edge cases are timing and counting. Counting positive deltas assumes each beat raises pending damage in its own event; if beats were batched the count would be lower, which is the kind of regression I want to catch. The fixed waits of 0.5 and 0.4 seconds must cover the extra beats and effect delivery without letting later notes add to the counts, and each test still finishes with AssertEndsOnReset. The other test files are being reworked the same way, toward observable outcomes, and RewardTests.PlayMatch becomes internal so they can reuse it.